When the module starts and the connection test fails, the user is asked whether to start the connection setup. Answering Yes does not open any setup form. The next step, with the broken connection, follows anyway. Answering Yes should open the connection setup first. If the user saves a working database there, the main menu should follow. The test helper must also be able to fill in such a dialog instead of only pressing its OK button.

The Dijalozi test helper polls open forms on a timer. MessageBoxes get the preset Odgovor. Any other dialog is logged by its title in Poruke and then confirmed through its OK button, or by setting DialogResult to OK. That works for plain confirmations, but it cannot stand in for a user who types a database name into the setup form and saves. The new start test needs exactly that, because clicking OK alone would leave the wrong database in place. I am adding a public Action<Form> hook named Drugi. When it is set, it takes over every non-MessageBox dialog after the title is logged, and the OK path is skipped. Existing tests keep their behaviour because the hook defaults to null.

On the product side, the Yes branch in Program should show FrmSetupRegistry and retest the connection. It should return if the setup is cancelled or the retest still fails. The test should pin down three things: the prompt text appears, FrmSetupRegistry comes before FrmGlavniMeni, and the registry value Baza holds the business database; the environment, registry and session are restored afterwards.